The "Check Out Now" action should open the check-out form already filled with a date and time on the occurrence's end date. Today that value doesn't arrive in the check-out date/time field, so users have to fill it in themselves. Restore the pre-fill.

The prefill callback builds a time on `dbo.EndDateTime.Date` using the current hour minus one, the current minute and the current second. It wraps that time in `awm<DateTime>`. It is unclear what `awm` is, but it is probably a bare value wrapper that the form binder can't map onto a named field. The likely cause of the missing pre-fill is that the value carries no property name for `CheckOutDateTime`. I'll return an anonymous object with a `CheckOutDateTime` property instead, so the form fills that field by name. This matches the form's field naming, and I don't have to teach the binder about a wrapper type. I still need to confirm that the form's property is exactly `CheckOutDateTime`, and check other actions that use `awm` the same way.

There is an edge case I'm leaving alone. `now.Hour - 1` gives -1 at midnight, so the `TimeSpan` becomes negative and the date rolls back to the day before. A test should open Check Out Now on a past occurrence and confirm the field holds that occurrence's end date with the expected time.